The UI 3.0 pages for Open Platform devices do not work when reached through the URLs the server builds itself. These include the Choice home page, the MDS bootup Login URL, workflow error pages, self-registration, SetCookie, and the redirects to Jobs, Selfreg, SelfregDone and Login. The 3.0 web controller identifies the device by "deviceId", but these links send the queue under another name. Every generated 3.0 URL should carry the device the way that controller expects, so that users land on the right queue. The 2.0 URLs must keep working unchanged.

The home-page and bootup URLs choose a controller from wesUIVersion. Only the exact string "V3" selects OpenPlatformWeb30, and anything else, including null, selects OpenPlatformWeb20. Both branches pass the route value as { queueId }. The 3.0 web controller, and probably its session handler, reads the queue from "deviceId". The test for ClassicalLogin and Rpc/Login already uses ?deviceId=tosh1. So a 3.0 URL built with queueId names a parameter the controller does not read, and the session cannot find its device. The fix is to rename only the 3.0 route value to deviceId = queueId. The 2.0 branch keeps queueId, because its controller still expects that name. I don't rename the local variable or change the version check, because the "V3" rule stays as it is.

The same mismatch appears in other places that need the same treatment. The URLList filter compares the current app URI with the address the device registered, so it must build the same deviceId form or the app will no longer be filtered out. Other affected spots are the WorkflowError URL, Selfreg and SetCookie in the 3.0 paths, and the redirects to Jobs, Selfreg, SelfregDone and Login inside the 3.0 controller. RedirectToLogin currently sends "Id", which is also wrong. A test should follow the ActionParam that Login returns and check that the page opens. It should also check that Choice?deviceId= renders the Jobs RPC, instead of hard-coding the Jobs URL.